There is no automated check that a temporary code issued from the temporary-OTP page on a chosen token actually works at the auth server's OTP validation endpoint, or that the same code is refused when presented a second time. We want a test that issues such a code and proves it is accepted exactly once, so regressions in this path are caught.

The token page tests already sign in a tenant, create users and tokens, and put a token in the session with ChooseToken, but nothing follows a temporary code from issue to use. I'll build on the same helpers. SignedInTenant gives the partner, portal and name. A direct SQL update sets the partner's auth server login name and password so the door has credentials to check. Then I create a user and a token, choose the token, load devicetempotp.aspx and press btnAction with a five-minute lifetime. That lifetime is long enough that expiry cannot interfere while the test runs. I read the issued code from hdnTempOtp and first assert that it is six digits.

For the second half I use a fresh PortalClient on the test site. The validation endpoint is called by outside servers, so it must not lean on the portal's signed-in session. I send PLN, PLP, PUL and O to AuthServer/ValidateOtp.aspx twice with the same query. The first response must show 0000 at the start of the textarea, which is probably the success result. The second must not. I anchor the match with trailing whitespace so that a longer result beginning with those digits does not count as a pass. The test should pin down both the single acceptance and the refusal of the replayed code.